The shared application settings that control rounding and the local-currency check have opaque short names. Forms that rebuild document totals, price lines and billing amounts refer to them, and a reader cannot tell which precision a line uses. The amount precision and the price precision are easy to confuse, and neither says which one it is. These settings should be referred to by descriptive names across the forms, and the comments should follow. Every calculation, SQL precision value and currency comparison must keep giving exactly the results it gives today.

In this form, the totals query is built by joining several string-table fragments, with `AppSettings.aohf.ToString()` inserted between them four times. The per-row net, gross and discount values are then rounded with `Math.Round(..., AppSettings.aohf)`. The price-line update is different. It rounds the unit price and the line total, (price − percent/100 × price) × quantity, with `AppSettings.aohd`. `UpdateSaveButtonState` compares `statusCombo.Text` with `AppSettings.aogz` and disables `quantityEdit` when they match. Nothing in those names tells me that one is the amount precision, the other is the price precision, and the third is the local currency. That is the whole problem: picking the wrong one would be an easy, quiet mistake.

I am giving the members names that state their meaning. `aohf` becomes `AmountRoundingDecimals`, `aohd` becomes `PriceRoundingDecimals`, and `aogz` becomes `LocalCurrency`. I am not adding wrapper properties or local aliases in each form. Aliases would leave two names for one value, and the confusion would continue. Renaming at the source and updating every use gives one vocabulary. The same pass touches the other forms that read these settings, such as the entry edit forms and the billing form, along with related members there. `aoho`, `aomh` and `aomf` become `DefaultLineRate`, `DefaultLineRateType` and `UseRelatedPostingAccount`, and the calculator's `ure` becomes `LookupRateFromText`. Comments that quote the old names, such as "rounded to AppSettings.aohd places", need the same update so they don't point at names that no longer exist.

Behaviour must not move. Each call site keeps its expression, argument order and `MidpointRounding` choice, and only the setting's identifier changes. The SQL text must still get the same digit in the same four places. I need to check that the amount sites really used `aohf` and the price sites really used `aohd` before renaming, so the names describe what each site already does. I must not normalise them toward one precision.

The `AppSettings` declarations themselves have to change, and so does anything that fills them in. If any code loads or saves these values by member name, through reflection, a settings file or a binder, the rename could silently break loading and return defaults. That still needs a look. So does any other caller across the project that the compiler would flag, since an unresolved reference stops the build.

A test should pin the numbers, not the names. With price 200, percent 10 and quantity 3, the line total should be 540 at the configured price precision. Net, gross and discount values should round to the configured amount precision. The generated totals SQL should contain the amount precision digit at each of its four insertion points. A status equal to the local currency should still leave `quantityEdit` disabled.